The ring parameters panel in the ring set creation dialog does not behave. Its placement and azimuth drop-downs come up empty, and changing the azimuth type, ticking the ring limit box or flipping the look direction has no visible effect. Typed dumps do not reach the layout parameters. Offsets and the ring limit are probably stored wrong in non-metric projects. Azimuths appear in the wrong unit. Showing the panel before a drill rig is chosen can crash. The panel should open with sensible defaults (burden-distance placement, perpendicular azimuth), react to each control, and store values in base units.

Today `AddRingParametersControl` has no constructor of its own, so nothing fills `placementTypeCombobox` or `azimuthTypeCombobox`. Its handlers for the azimuth type, the ring limit checkbox, the dump textboxes and the flip-look checkbox carry no `Handles` clauses. Unless something else hooks them with `AddHandler`, they never run. That would explain why `azimuthPanel` and `maximumRingsPanel` never toggle and why `StopeLayoutParameters.PlaceRingsPerpendicular` is never written from the combo. Before adding `Handles`, I need to search for any existing `AddHandler` on these handlers, because wiring them twice would run each one twice.

I'll declare `Public Sub New`, call `InitializeComponent` first, and then initialise both combos from their enums. The defaults are `PlacementType.BurdenDistance` and `AzimuthType.PerpendicularToReferenceLine`, which matches perpendicular placement being the normal case. I'll wire the azimuth handler to `SelectedIndexChanged`. Its name mentions `SelectedValueChanged`, but the index event is what the combo raises when the user picks an entry. The dump handlers go on `Validated`, so a half-typed angle is not converted on every keystroke.

The three length bindings use `DisplayValue`, but `StartOffset`, `EndOffset` and `RingLimit` are presumably base-unit quantities, like the `MinBaseValue` limits set right after them. In a feet project the display value is probably written straight into a metre field. Binding to `BaseValue` lets the unit textbox convert, and it matches the way the min limits are expressed. The azimuth textboxes are bound to `StartAzimuth` and `EndAzimuth`. The dialog interpolates those and replaces them with `Direction.azimuth()` when placing rings perpendicular, so they look like radians, while the angle textboxes probably show degrees. I'll bind instead to degree-valued `StartAzimuthDegrees` and `EndAzimuthDegrees` on `StopeLayoutParameters`. I need to confirm those properties exist or add them, convert in both directions, and raise `PropertyChanged` for both names so the radian side stays in sync. Doing the conversion in the model keeps the binding plain and avoids custom Format/Parse handlers in the control.

`updateDumpControls` casts `startDumpTextbox.AngularConvention` to `AngularConverter` and uses it at once. The designer leaves that convention as Nothing until a rig is chosen, so calling it earlier, for example from the look-direction path through `updateAzimuthControls`, throws. With no convention there is nothing meaningful to show, so returning early is right, and choosing a rig will later run the update and show the dumps. Falling back to some default converter would display a dump under the wrong convention.

Elsewhere, `AngleDisplayTextbox3` needs to raise `ValueChanged` whenever its value property changes, including when the user types. Otherwise bindings that listen for the property's own change event miss typed azimuths. `CreateRingSet5` should read the perpendicular azimuth from the reference line it actually holds. The new-project path should give rings and holes naming conventions so generation does not run with them unset.

Tests should pin down several things. A freshly built control has both combos on their defaults. Selecting a custom azimuth shows `azimuthPanel` and clears `PlaceRingsPerpendicular`, and going back reverses both. Ticking the ring limit box shows `maximumRingsPanel`. In an imperial project, typing an offset stores the metre value. Setting an azimuth in degrees round-trips to the stored value. Calling `updateDumpControls` with no convention set does not throw and leaves the dump boxes alone.